The enable-time reset in SetCtrl positions the control-style selector correctly, but its branch reads with the special case first and the common case last. Reorder it so the default placement leads, without changing where the selector ends up for any CtrlStyle value.

On each enable, SetCtrl rotates the arrow to 180 and puts Set_choose at local y 0.3. It then places CtrlStyleChoose at x -2.9 when CtrlStyle equals 1, and at 1.25 for any other value. The positions are right. I only want the branch read the other way round, so the general case (not 1, giving 1.25) comes first and the single value 1 (giving -2.9) falls to the else. The comment says this mirrors Set_GameStyle. I should check that method's branch order so the two still match after the reorder.

This is a behavior-preserving rewrite, so the condition must be exactly the negation: CtrlStyle != 1. Values other than 1, such as 0, 2 or negatives, must still give 1.25. I'll touch the comment's punctuation and nothing else. A test should enable the component with CtrlStyle set to 1 and to a couple of other values. It should check that the selector's local x is -2.9 and 1.25 respectively, and that the rotation and y reset are unchanged.